Clearing the board bitmap to white creates a Graphics object that is never disposed. This happens both when the bitmaps are first created and when the board is reset. These GDI handles leak and pile up over repeated resets. Each one should be released as soon as the clear is done.

In two places, `Graphics.FromImage(bmp1).Clear(Color.White)` is called as a one-off expression. The first is where `bmp1` is lazily created to match `ClientSize`. The second is in the reset path that returns early when `bmp1` is null and then plants black pixels around the centre. The Graphics returned by `FromImage` holds a native GDI+ handle. Nothing keeps a reference to it, so it lives until the finalizer runs. Every reset leaks one more handle until that happens, and an object that still holds a graphics context over the bitmap is bad hygiene before the `SetPixel` calls.

I'll wrap each call in a `using` block so the handle is released right after `Clear`. I could instead keep one cached Graphics for `bmp1`, but that object would outlive the bitmap whenever `bmp1` is recreated, and it would need its own disposal code. The scoped form is simpler. Behaviour should not change: the bitmap is still white before seeding. A test should check that after a reset the centre pixels are black and the rest are white.